The method that fills the output config from the calculated timing copies the horizontal values and VTotal through explicit int casts, while VActive, VFrontPorch and VSyncWidth are assigned directly. The copy should read uniformly, with each timing value assigned as-is and nothing silently narrowed.

Right now the method calls calculate() so the derived values match the current inputs. It then assigns HActive, HFrontPorch, HSyncWidth and HTotal to the config through (int) casts, and VTotal the same way. VActive, VFrontPorch and VSyncWidth go across with no cast at all. The mix makes it look as if some of these properties have a different numeric type. That is probably not true, or at least should not be, given how the config fields are used. A cast that is not needed hides the real types. If one of these properties ever became a wider or fractional type, the cast would also truncate it silently instead of failing to compile.

I'll drop the casts so every field is a plain assignment, like the vertical ones already are. I still need to check that HActive, HFrontPorch, HSyncWidth, HTotal and VTotal are declared as int in this class, or as a type that converts to the config fields implicitly. If any of them is wider, the build will say so, and that is the point: the type mismatch gets fixed where it lives instead of being papered over here. The behaviour should stay the same for every value in range. A test should fill a config after calculate() and check that each horizontal and vertical field, VTotal included, equals the matching property.